The tests that open a computer still switch programming mode off first, look at the screen, press E and switch it back on. They assume that only ports answer in programming mode. That workaround no longer matches how players open a computer, which is by looking at its screen while in programming mode. The divide test also only checks numbers typed straight into the Divide block. It should cover a quotient whose numerator comes from another block placed low on the grid and seen at a steep angle. That proves such blocks can be reached, wired and edited.

Right now the Open helper sends Toggle, aims at the computer's "Interact" child, waits, presses E, waits, and sends Toggle again. Then it asserts that ProgrammingManager.Instance.editingComputer is set. The two toggles cancel out, so callers end up in programming mode either way. The only thing the toggles change is that the interaction happens with programming mode off. The comment explains this as "only ports answer in it". If a computer's screen can be opened in programming mode, the toggles only hide that path from the tests, so I want Open to aim and press E without leaving programming mode. The final state stays the same, so other callers of Open should be unaffected. I still want to check them to be sure none relied on the brief non-programming interval.

For DivideBlockShowsItsQuotientOnAScreenAndRefusesZero, typing into the Divide's numerator covers very little. I am adding a Function_Add block at (2, 5), far below the Divide at (2, 27), so that the aim reaches it at a steep angle. Its sum output gets wired into the Divide's first input. That raises the expected LinkManager.Instance.linkCount from 3 to 4. The values are chosen so the assertions on the screen text stay the same. 8 + 4 gives a numerator of 12, and dividing by 4 still shows "3". Changing the second addend to -7 makes the numerator 1, and dividing by 0 still shows "0" and must leave the divide-by-zero message on the denominator.

I want to pass the Add's first variable to Enter without casting it to MVariable_Number. That only compiles if Enter's parameter type accepts the base variable type, so I need to check its signature. The negative "-7" also exercises minus-sign entry in the value panel. That is worth covering, but if the panel rejects it, the second case will fail for a reason unrelated to division.

The test should pin down three things. Opening works in programming mode. A block low on the grid can be wired and edited from a steep view. A value computed upstream flows through Divide to the screen, including the zero-denominator case with its message. The leading comments of Open and of the test need rewording to describe this.